The complex wrappers in this part of `dflintc` cover a Dirichlet eta variant, Dirichlet beta and lambda, the Hardy Z and theta functions, the n-th Riemann zeta zero, and the confluent hypergeometric 0F1 in plain and regularized form. They need working bindings to the matching routines in the native arithmetic library. Without them these functions cannot reach the native code, so callers cannot evaluate them at all. Every one of these functions should call into the same native library as the rest of `dflintc` and return the library's results.

Each partial part of `dflintc` seems to own one family of functions. The other parts are getting their own native declarations for groups like the incomplete gamma, the Jacobi elliptic functions, and Fresnel. So this part, which probably holds the zeta-related and 0F1 wrappers, needs its own declarations. They go at the top of the class, next to the code that uses them. The other option is one central file listing every native entry point, but the project already spreads `dflintc` across group-specific parts. Keeping each declaration beside its caller makes it easier to see which native symbols a group depends on. The wrappers here probably already refer to these entry points, so the part may not even build until they exist. I still need to check that.

Each declaration must match the others exactly. That means the DLL name `ArbPrecNetGCCK8.dll`, Cdecl calling convention, an int status return, and `IntPtr` for the result and each complex operand. Hypgeom0F1 and Hypgeom0F1r take two operands: the parameter a and the argument z. The one-argument functions take one. ZetaZero_ui is the odd case because it takes a plain int n rather than a pointer. Its name suggests the native side expects an unsigned value, so the managed wrapper should reject negative or zero n before calling. I also need to check how the native side interprets the int. The exact meaning of Etam1 is unclear from its name alone, so I will check it against the native source before documenting it.

A test should call each wrapper once to prove the symbol resolves and the operand order is right. It should then check a few known values:
- the first zeta zero at roughly 0.5 + 14.1347i
- Dirichlet beta at 1 equal to π/4
- Dirichlet lambda at 2 equal to π²/8
- Hardy Z real for real input
- 0F1 at z = 0 equal to 1

A swapped operand in either 0F1 variant would show up at nonzero z.